When the compendium is opened, it says it is "still being prepared" for far too long if frames run slowly. The catalog build seems to advance by a fixed amount each frame rather than by time spent. It should finish within a few frames, even when each frame is slow, so the Overview shows promptly.

The compendium test now checks for the "still being prepared" message, then runs a fixed "wait 8" and presses F4 to see the Overview. That only proves the build fits in eight fast frames. It says nothing about frames that take real time. The comment I want is that every frame still gives the build about 3 ms, so the work takes a few frames rather than one frame per card. The old wait cannot pin that. The build probably steps through entries one per frame, or by a count, instead of working against a per-frame time budget. So I am reworking the build to spend a time slice each frame. I am also making the test measure it. The test first pumps frames until Catalog.Building is true, so the count starts when the build does. Then it sleeps 5 ms before each frame until Catalog.Ready and asserts that the count falls between 1 and 20. The sleep makes each frame longer than the slice, which is the slow case. A per-card build would blow past the bound.

A catalog that fills in over several frames has knock-on effects. Anything cached off the catalog needs to notice when the catalog changes. So the signature for the top kill and craft lists also folds in Catalog.Version. The world-place count now skips mod places unless mods are shown, matching the total it is compared with. Other callers that read the catalog early probably still need a look.